The splash screen's scene-loading coroutine uses single-letter names. The parameter `t` holds a minimum display time, and the local `p` holds the loading-bar fill. Readers have to reason out what each one means from the arithmetic around it. The names should make that obvious, the comments should match them, and behaviour should stay exactly as it is today.

`LoadNextScene` takes `t`, which acts as a minimum splash duration in seconds. It is compared against `Time.timeSinceLevelLoad`, and any remaining gap is passed to `WaitForSeconds`. The local `p` is the normalized bar fill: it is computed as `op.progress / 0.899f`, pushed into `View.progress.size` each frame, and the loop stops once it reaches 1. Nothing is broken here. The issue is that `t` does not tell you it is a target time measured in seconds, and `p` reads like any scalar. I'll rename them to `waitTimeSec` and `progress`, with the unit in the name so nobody mistakes it for a delta or for milliseconds. I'll also rewrite the padding comment so its worked example, 4 s target with 2.5 s elapsed, refers to the new name.

This is a pure rename. The comparison, the 0.899 divisor, the do/while exit condition and the final `allowSceneActivation` all stay the same. A positional parameter rename doesn't break callers unless one uses a named argument `t:`. The OnStart and resume-retry call sites probably pass it positionally, but I should check them. No new test is needed beyond confirming the splash still pads to the same duration and the bar still fills to 1.